The test suite has a standalone check that the receive tab offers a "Receive All" button on a two-line order. It overlaps with the tests of which operations each order state offers. We want a single place that defines this behaviour, so the expectations cannot drift apart.

Right now ReceiveTab_OffersReceiveAll uses WithOrder on TwoLineOrder(true). It selects tabPageReceive on its parent TabControl, finds ctrlReceiveAll, and asserts that the button is visible and its text is "Receive All". The block just below it describes the order states in which each operation is offered: open, received, invoiced, and received in full with a return. That per-state coverage is probably where "is Receive All offered here" belongs. Keeping a separate fact means two sources of truth, and the single-case check misses the states where the button should be hidden.

I'll delete the fact outright rather than rewrite it. The button's caption is the only detail it pins that the state tests might not. I still need to confirm the per-state test includes the receive-all operation for the open order state. If it doesn't, I should add it there, not keep this test. No production code changes.